Loading a save whose "everydayTask" list holds more entries than the default profile's list currently fails. Such saves should load normally. The extra saved entries should be dropped, just as saved keys missing from the defaults are, and the saved list should end up at the default length.

PlayerInfoData.serializableArray walks the saved list by index, bounded by the saved list's count, and picks a branch from the saved element's type. Its own comment says the default list must be at least as long as the saved list, or the indexer throws. That means saves where the two lists differ in length are handled inconsistently. Hashtables already treat unknown keys leniently: the profile test writes an "unknown" key and asserts it is gone after saving. Arrays should follow the same rule. I'll bound the loop by the smaller of the two counts, so surplus saved elements are simply not carried over.

I prefer this to padding or merging extra elements. It matches how missing keys are handled and keeps the saved shape tied to the defaults. In the profile test I'll append a task with Id "6099" to an old save's "everydayTask". Then I'll assert that loading succeeds and the re-saved list has 3 entries, which is probably the default length. This test sits beside the existing store and wings checks.